The ladder plug-in's Base class says it implements IL5A_LAD, but three of its public functions are not tied to the interface: CreateCustomLadderFilePath, IsUseCustomLadderCommand and CheckCustomLadderFahrenheit. Because of this the class does not satisfy the interface contract. Code that holds only an IL5A_LAD reference, such as the host, cannot use the custom-ladder path, usage and Fahrenheit checks. These three members need to be reachable through the interface, with their current behaviour unchanged, so that the plug-in builds and works against the shared interface again.

Base is a partial class split across several files, and each part repeats "Implements IL5A_LAD". In this part, CreateCustomLadderFilePath, IsUseCustomLadderCommand and CheckCustomLadderFahrenheit are plain public functions with no Implements clause. Visual Basic never maps a member to an interface by name alone. If IL5A_LAD declares these three, which is probably why they need linking, the class leaves them unimplemented and the build fails. The fix is to add an explicit Implements IL5A_LAD clause to each function. The bodies and public signatures stay as they are, so direct callers on Base see no change.

This file also imports IL5A_LAD as though it were a namespace, which pulls its nested types into unqualified scope. The sibling files of Base are dropping the same import, together with the IL5A_Host one, and LadderForm drops the same import. Unqualified names like DoubleCheck and DataType there are being replaced with LadderOptionType.LadderOptions and CommType. That suggests these broad imports probably cause name clashes. This file already writes IL5A_Host.FolderInfo in qualified form, so I drop the import here as well rather than keep a source of ambiguity. I will still check that nothing else in this file relies on an unqualified nested type from IL5A_LAD.

Each signature must match the interface declaration exactly. That covers parameter types such as LadderClass(), List(Of String) and String, ByVal passing, and the Boolean or String return. If they differ, the Implements clause itself will not compile. A test should build the whole plug-in and then call all three functions through an IL5A_LAD reference. It should confirm that the results match direct calls, including that CheckCustomLadderFahrenheit lets every expression through when the list is empty.